In the pile-loss dialog (frmKuiSun), the joint-position detail option (継手位置詳細設定) and its joint grid should appear for the shipped switch settings. A user can tick it, enter a joint row and confirm. That joint data has to survive a save and reopen of the project file. Today this path is either hidden or not carried through, so detailed joint positions entered by users are lost or cannot be entered at all.

The shipped KUITGTFLG switch is supposed to expose Chk_gm02 and the GridofTgt joint grid in frmKuiSun. Confirming with Btn_OK should then fill Pile(n).KRow(1).Kui with Tgtsw, Tgt_N and the Tgt_Kuik values. I don't yet know exactly where this breaks. The flag may not reach the dialog's visibility logic, OK may not copy the grid into the pile row, or SaveFileAs/OpenFileAs may not write and read the Tgt fields. I need to check each of these and fix whichever is missing. The fix belongs in the existing save and load routines, not in a separate side file, so that older data files still open the way they do now.

The test covers the whole path with the existing TestEnv helpers. It sets up piles with Set_Piles, checks ToolBt(1), and sets Pil_Tab and Pil_Ret so the dialog targets the first pile row. Then it shows frmKuiSun and asserts that Chk_gm02 is visible. It ticks the box and types one row into GridofTgt with "-5", "800" and "12" in columns 0, 1 and 3, then clicks OK. After that it checks that Tgt_N is 1 on the pile from KuHNum(0). Next it saves to RC3_Data.txt under RCJ_CPATH, clears Tgtsw and Tgt_N, and reopens the file. It asserts that Tgtsw is 1, Tgt_N is 1 and Tgt_Kuik(0) is 800. Clearing Tgtsw and Tgt_N before reopening proves those two values come back from the file and are not just left over in memory.